When the bonus spin lands on the "start some metres down" power-up, the cup is moved deeper and the shapes beneath it are smashed. The balls must go down with the cup and end up in the same place relative to it. If they are left behind or lose their place, the run starts broken. Nothing currently covers this outcome. It needs a check that drives the real flow, so a regression in the power-up is caught.

The bonus spin picks one power-up at random from the shipped settings. Lid, low gravity, extra balls and start deeper each appear there with a probability entry. To test start deeper on its own, I load the SpillzConfig JSON for the current application version from the stubs folder. I replace the "probability": 0.25 entries for lid, low_gravity and extra_balls with 0 and send the result through S3Manager.SendReceivedGameSettingsEvent. The EndlessTest cases use the same approach to tweak shipped settings. One weakness is that if the config text changes, a Replace silently matches nothing. The test then depends on chance, so I also assert "m_result: Start some metres down" in Show() to confirm the pick.

I reach the bonus spin the way a player does. I start endless mode, lose the balls out of Cup_regular, decline with OnNoThanksPressed, and press retry twice. I could call the power-up directly, but driving the screens also exercises the spin and its timing. Before pressing OnBonusSpinPressed, I record the ball's height above the cup as the difference in transform.position.y between the active Ball and the active Cup.

After the result shows, I wait another 2 seconds so the descent and the smashing can finish. Then I check that the same offset holds to 3 decimal places. Active<Ball>() returns a single ball, which probably suffices because every ball should move together. Last, the test asserts that EngineHost.Exceptions is empty, so the descent raises no errors.